The burning and fire-spread code in OverhaulUnit is hard to read because its null and identity checks are written as negated equality, such as `!(r == null)` and `!(u == this)`. I want these checks to read naturally, matching the tidy-up going on elsewhere in the project, without changing which bodies get flames or smoulder effects or which nearby units fire can spread to.

Today the flame and smoulder effect paths pick a random Rigidbody from the body array and go ahead only if `!(r == null)` holds and the body is not in `severed`. The fire-spread loop over `fireNear` skips a unit unless it is non-null, `!(u == this)`, not `v5Burning`, has `!(u.torso == null)` and `!(u.data == null)`, and is neither `IsSpecialUnit` nor `InWaterAny`. The logic is correct but the negated-equality form is noisy. I'll write them as plain `!=` checks. For UnityEngine objects such as Rigidbody, Transform and MonoBehaviour, `!=` is the negation of the overloaded `==`, so destroyed objects still count as null. I still need to check the type of `data`: if it defines its own operators, `==` and `!=` have to agree for this to be a pure rewrite.

Nothing else in this file has to change. I'm leaving the burn-strength maths, the `ViewCull.Visible` gating and the reach formula alone. A regression check should confirm that effects never spawn on a null or severed body, and that fire never spreads to the unit itself, to units already burning, to units with a missing torso or data, or to special or in-water units.